Browsing a movie folder served over FTP breaks two things that work on a local disk. A folder's own upfolder.png is not used as the ".." back icon, and applying a folder effect such as "Rounded Reflection" to an FTP folder does not replace folder.jpg with the generated folder.png. Both should behave the same over FTP as on local folders, and the existing FTP test should cover them.

In the view, the back-icon lookup checks through AppConfig.Instance.Connection that upfolder.png exists. It then hands that path to Image.FromFile, which only reads local paths, so an ftp:// URL fails. The folder-effect and folder-cover handlers have the same problem. They call Image.FromFile and Helper.GenerateFolderEffect straight on the connection path, and they delete the old folder.jpg and folder.png with File.Delete, which does nothing useful on FTP. The delete sits inside an empty catch, so the failure is silent. I could teach each image helper to read URLs, but it is simpler to keep those helpers local. I copy the remote file through Connection.CopyFile to a temp file, do the work on that, copy the result back, and delete through Connection.DeleteFile. The saving of MovieInfo.gardetia joins its path with Path.Combine, which would mangle a URL, so it should use Helper.PathCombine. I should also check whether the temp files left behind need cleanup.

The test belongs in the FTP listing test. I write 8×8 bitmaps into Movies/Alien as upfolder.png, front_cover.gardetia and folder.jpg. Showing that folder must put ".." first. Then I select "Alien" in the parent listing and invoke the private folderEffectOnClick through reflection with a "Rounded Reflection" menu item. The test asserts that folder.png now exists and folder.jpg is gone. The new calls need System.Drawing and System.Drawing.Imaging imports.